The battle tests bypass the game's real entry points. They register the battle scene themselves, call MainMenuController.StartGame and CAUiHud.me.BtnSurrender directly, and click buttons or project the mouse onto units. That means they never check that a player can reach and play a battle through the Player's own menus and HUD. The tests should drive the game through the Player's command interface ("click …", "key …") the way a person would: starting the tutorial from the menu, using the encyclopedia, magic buttons, surrender and the end-of-battle splash. They should also cover the in-battle escape menu, which today has no coverage at all.

Today Boot registers the Player's scenes and also calls BattleScene.Register itself. It loads the first scene and runs two frames. The tutorial test then sets ProfilesData's active profile to "Tut" by hand and calls MainMenuController.StartGame. Units are clicked by projecting their position through the main camera and tapping Mouse0. Tutorial messages are closed by fetching their Button component. Surrender and magic go through CAUiHud.me fields and direct Click calls. So these tests call the game's internals; they don't show that the player's actual path works. If a button's name, placement or wiring broke, they would still pass.

I want every action to go through Player.Program.Run, so I'll add a small Do wrapper. Boot will create a fresh Garvador.System.Res so the prefab cache doesn't leak between tests. It will stop registering the battle scene, on the assumption that the Player's Scenes.Register now covers "battle" and "EscMenu". That needs checking in the Player project. Since the menu flow needs a few more frames to settle, Boot will run five frames instead of two.

A shared StartTutorial helper will click Play, then NewGame, then Slot0, then Tutorial/Choose, and wait until Game exists and is no longer loading. Because the save now lives wherever the menu put it, the save is read from gd.savePath instead of the hard-coded "Tut" profile path. ClickOn will address a unit by its GameObject name plus an index ("name#n"), because several units can share a prefab name. The index is 1-based, taken from that unit's position among the objects with that name. That depends on the command language resolving "#n" against the same FindObjectsOfType order, which I need to confirm. Magic becomes "click Magic0", and a targeted cast becomes "click miner(Clone)".

With the UI in the loop, the tests can also check what the player sees. They will read the skeleton's Hp TextMesh ("40") and open the encyclopedia. The first press only creates the panel, which its Start hides, so the test presses twice before clicking an entry. After clicking the entry, the panel should be gone and a message with caption "Creation" should be showing. At the end of a battle, the splash caption should read "Victory" or "Defeat", the victory splash should hold 1+1+5 CAUiBattleEndItem entries, and closing it should request "main".

The surrender test must now wait for loading to finish before it clicks Surrender. Otherwise the HUD button may not be there yet.

The new escape-menu test presses Escape and asserts EscMenuController.b_menuOpen. It then runs 300 frames and asserts iRound hasn't changed, which pins down that the battle is really paused. Next it clicks Resume and checks both that the flag is cleared and that no "EscMenu" object is left behind. Then it reopens the menu and clicks MainMenu. It checks the confirmation text "Leave the battle? The fight will count as lost." and confirms with Yes, expecting the "LoadingMenu" scene. One oddity: the sound manager outlives the engine reset and holds a bundle loaded by an older AssetBundleLoader, so the test reloads the sound bundle first. That is a workaround I should keep an eye on.